The test classes still label their tests with "Job N" numbers, in summary comments and in some method names. Those numbers point to a work list nobody reading the tests can see, so they say nothing. The tests should describe themselves by what they check, with no job numbers.

In this UI test class, the class summary opens with "Jobs 16, 18, 19:". Each of SpriteAnimToolShowsFramesInTurn, UIDownUpViewScrollsToNewItemsUntilDragged and UIEffectClipGivesMaterialsTheProjectedClip also carries a summary that says only "Job 16.", "Job 18." or "Job 19.". Those per-test comments hold nothing except the number, so I delete them outright rather than rewrite them. The method names already describe the tests. For the class summary I keep the description and drop only the numbering prefix.

The same cleanup has to run across the sibling test classes, or the numbering survives elsewhere. That covers the file-and-texture, render-texture, component-move and handle tests. In the handle tests the numbers are part of the method names too (Job1_ through Job5_), so I strip those prefixes as well. That renames the tests, so any filter or list that selects tests by those names probably needs checking. Test behaviour does not change, and no new test is needed.